When two copies of the program start at almost the same moment, both can decide that they are the first instance and both report that they own the single-instance mutex. Only one should own it, and the other should behave as a second instance, taking over the running instance's data. This keeps two instances from each acting as the owner. The fix needs a test that starts several instances at once.

Today CreateMutex calls InitMutex and then tests File.Exists on m_sMutexFileName. If the file is missing, the instance treats itself as the owner. The check and the later creation of the file are separate steps, and the existing comment already admits that two instances starting together can both see no file and both claim the mutex. I mean to turn the check into a single atomic step: create the file with FileMode.CreateNew and dispose the stream right away. The file system then makes the call, so at most one caller succeeds. If that call throws, I return false only when the file now exists. Any other failure still counts as "created", which keeps today's behaviour when, for example, InitMutex left the name unset. The second-instance branch stays as it is.

The test runs several rounds. In each round four ClassMutex objects wait on a Barrier so their threads call CreateMutex(m_sExe, m_sFolder) together. Exactly one call must return true, and that instance's FreeMutex must succeed so the next round starts clean.